Preform templates that contain groups do not survive a save and reload. When a group template holds another group, only the first level of members is written, so the inner group's own members are lost. A group template with no members is dropped entirely on reload. The file also appears to stay open after loading. I want any template, nested to any depth and including empty groups, to come back exactly as it was saved, with the file released after reading, so that users can build and reuse layered group templates without silently losing parts.

The save routine writes each template as a Preform element with its parameters as attributes. For a group, it loops over temp.ListOfPreforms and appends one SubPreform element per member. It never looks inside a member that is itself a group, and the comment says so: sub-preforms of a sub-preform are not saved. The load routine mirrors this. Every SubPreform it meets is added to one flat preforms list with an empty member list, so even a correctly nested file would be flattened on read.

There is a second, separate loss on reload. A group template is only added to _templates when its Preform EndElement arrives. A group saved with no members is written as a self-closing element, and XmlTextReader gives no EndElement for that, so the group disappears. The existing comment already admits this. The reader is also created without a using, so it is probably never disposed, and the file may stay locked.

For writing, the code suggests a recursive helper, but I would rather keep the logic inline with a queue of pairs: the XmlElement to append to and the XmlPreform group whose members belong there. I start with the top-level preform element and temp. For each member I build the SubPreform element as before, append it to its own group's element, and enqueue it if it is a group. The order of dequeuing is breadth-first, but each element goes under its correct parent, and the members of one group are still appended in list order, so the document comes out right.

For reading, I keep a stack of member lists for the SubPreform elements that are still open. When a SubPreform is read, I add it to the current preforms list. If the element is not self-closing, I push the current list and switch preforms to the new sub-preform's ListOfPreforms, so its children land inside it. On a SubPreform EndElement I pop back. This depends on the new XmlPreform keeping the list it is given as ListOfPreforms, or at least exposing one I can add to. I still need to check that in the class. The self-closing check matters because an empty SubPreform gives no EndElement, so pushing for it would leave the stack unbalanced.

IsEmptyElement has to be read before MoveToNextAttribute, because once the reader sits on an attribute it no longer reports the element's emptiness. I do the same for the top-level Preform. I add a group immediately when its element is self-closing, just as a non-group is added, and that element produces no EndElement, so it cannot be added twice. Groups with members still wait for the closing tag. Wrapping the reader in a using declaration closes the file on every exit path, including the DOCTYPE rejection. Whatever sits in the other EndElement branch should keep working, because preforms is back at the top-level list by the time the Preform closes.

A test should round-trip a group that contains a member group with its own members, plus an empty top-level group and an empty sub-group. It should then check that names, types, parameters and the nesting all match after reload, and that the file can be overwritten immediately after loading.